Express1 account registration for Endicia no longer lines up with the reworked registration types. The account credentials now expose contact, payment and company details differently, the registration context is now the Endicia Express1 settings object, and the registration result is filled another way. The Endicia setup dialog also cannot yet open the Express1 registration wizard. Registration should work end to end with these types. Separately, the live customer service address is fixed in code. Operators need to be able to override it with the `Express1CustomerServiceUrl` application setting, falling back to the current live host when the setting is absent.

Today the shared Express1 registration base reads the credentials through plain properties: Email, Phone, Company, Address, and a CreditCard with Number, Type, ExpirationDate and BillingAddress. `Register` then builds a `RegistrationResult` through an object initializer that sets Username and Password. `GetService` reads `settings.LogSource` and picks between two hard-coded customer service addresses based on `settings.IsLive`. The security info uses a `RemoteIPAddress` property on `ClientIpResolver` and takes its session id from `InstanceIdentity.GetActivationToken()`.

The surrounding types have moved, and those reads no longer fit. The Endicia-side code now reads credentials through getters such as `GetAccountNumber()`, `GetApiKey()` and `GetTrackingId()`. `Express1EndiciaMessages` now derives from `RegistrationContext`, overrides `IsLive`, and overrides `GetLogSource()` as a method. The Endicia registration subclass now overrides `PrepareRegistration`, which is the abstract member the base already declares. So I am moving the customer data mapping onto the credential accessors. Email comes from `GetContactDetail()`, company from `GetCompanyName()`, and both the phone and the mailing address come from `GetContact()`. Card number, card type, expiration and billing address all come from `GetPayment()`. The result is filled through `SetAccountNumber` and `SetApiKey`. The IP and session id use `GetExternalIP()` and `GetInstanceId()`.

I am also renaming `Register` to `GetRegistrationState` and adding `SaveRegistrationState`, which just forwards to `PrepareRegistration`. The wizard being wired up probably calls the base through these names. I still need to confirm that against the wizard and against every caller of the old `Register`. The other option would be keeping `Register` and adapting inside the wizard, but these names keep the base consistent with the rest of the reworked registration code. The forwarder keeps `PrepareRegistration` abstract, so each carrier still supplies its own save logic.

For the endpoint, I am making the live address a static, settable property. It is initialised from the `Express1CustomerServiceUrl` application setting and falls back to the existing live host. Only the live branch uses it; the non-live address stays fixed. There are some edge cases to keep in mind. The fallback only applies when the setting is missing, so an empty value would be used as-is. The value is read once when the type initialises, so later config edits are not picked up unless something assigns the property. The settable form also lets tests redirect calls without touching configuration.

Other pieces move alongside this. The container needs a keyed `ISettingsForm` registration for `Express1Endicia`. It builds the Express1 registration wizard from the Endicia account dialog, an Endicia account panel in Express1 mode, and a fully constructed `Express1AccountCredentials`, so the setup dialog factory can resolve it. `Express1Enablement` gains an `IsEnabled()` check based on whether any reseller accounts exist, which the messages class already calls. I also have to check that `GetPayment()` and `GetContact()` return stable objects, since I call them several times per mapping.

Tests should pin down the mapping. The returned result must carry the service's account id as the account number and its pass phrase as the API key. The expiration month must still be two digits and the year a full number. The billing and mailing addresses must come from the payment and contact respectively. A null credentials argument must still throw. The service address must be the configured one when `IsLive` is true and the fixed non-live address otherwise. The session id must reflect the instance id.